The XML doc comments in the shared combined-status presentation helper (PrChecksPresentation) still carry planning-process references such as "spec #005 slice 2", "spec #005 slice 3" and "DR-17 deviation". These tags mean nothing to someone reading the code and will go stale as the planning documents move on. The comments should explain what each member does and why, in plain terms, without pointing at spec slices or decision records. No behaviour should change.

The class documents its members with summaries that mix real explanation with spec bookkeeping. The class summary says the aggregation glyph, colour and word come from "spec #005 slice 2". ColorKeyFor explains that failure reads red because it is the highest-impact aggregate, then adds "spec #005 slice 3, DR-17 deviation". The per-check state word, BadgeTextFor and BuildTooltip comments each tag "spec #005 slice 3", and BadgeTextFor says "a11y" where a reader would expect "accessibility". Once the spec moves on, those tags tell a maintainer nothing, and the reasoning itself already sits in each comment.

My approach is to delete the spec and decision-record tags and keep every sentence that explains intent. That means the red-for-failure rationale stays, along with the link to the ci-status.css encoding, the one-word-model explanation, and the description of the truncation tail. For BadgeTextFor I turn the parenthetical into "accessibility and click discoverability" so it still says why the accessible name exists. I am leaving the "§5" references in place. They name the aggregation words model the code uses, not a delivery slice, and dropping them would take away the only pointer to where those words are defined. Code switch arms, resource keys and string formats all stay exactly as they are.

Since the edit only touches comments, a test has nothing new to pin down. The existing tests for ColorKeyFor, BadgeTextFor and BuildTooltip should pass unchanged, and the build should not raise any new doc-comment warnings; the see cref targets stay as they are. Other files in the app probably carry the same spec tags, including the two view models this class names, and I should sweep them in the same pass for consistency.